The nested class in PauseOverlayController that publishes a relay room from the sharing dialog is hard to read and maintain. The class and two of its fields have opaque names (gj, btg, btj) that say nothing about their roles, even though the comments around them describe the overlay that owns the dialog and the check for whether the dialog is still current. Anyone reading the async publish flow or the code that wires up the Publish button has to work out what those names mean. The names should describe their roles. Behaviour must not change at all.

Right now the Publish button's Pressed handler is a method on a private nested class, gj, which is built with an object initializer in the code that builds the sharing dialog. Its fields hold the owning overlay (btg), the button, the status label, the SessionHost, the UiModal, and a Func<bool> (btj). That delegate is true only while the dialog is not dismissed, _sharingModal is still this modal, and both the modal and the status label are still valid Godot objects. PublishRoom uses btg to guard against a second press with _publishingRoom and to call RebuildLater. It calls btj() after each await before touching the dialog again. The fields named publish, status, host and modal already read clearly. The other three names give no hint of their purpose, and the comments end up explaining things that good names would make plain.

I'm going with a rename only: gj becomes RoomPublisher, btg becomes owner, and btj becomes stillCurrent. I could also turn the class into a lambda closure or move stillCurrent into a method on the overlay. That would change how the state is captured and how the delegate is built, which means more risk in a flow that already has tricky async timing. Keeping the class shape with better names leaves the logic exactly as it is. The comment that mentions btj() needs to say stillCurrent() so it still matches the code.

The members are accessed by name from two places. One is inside PublishRoom: the guard, the flag reset in finally, the RebuildLater call, the null and validity check on _publishRoomButton, and every stillCurrent check, including the one in the catch block. The other is the initializer in the other partial file, where the type name and the owner and stillCurrent assignments must change together. The class is private and nested, so nothing outside PauseOverlayController can refer to it. I should still search the rest of the partial class for any leftover uses of gj, btg or btj before I call it done.

Nothing here should behave differently, so a test only needs to confirm that. Publishing while the dialog stays current should attach the room, close the modal and schedule a rebuild. Dismissing the dialog during an await should stop the flow without writing to the status label. A failure should show the "Could not create a room" message only while the dialog is current. In every case, _publishingRoom should be cleared and the publish button re-enabled if it is still valid.